On Windows, the FFmpeg native libraries are searched for in a hard-coded download folder from one developer's machine. The app fails to find FFmpeg anywhere else. It should load the binaries from the "media" folder under the current directory, which is the folder it already logs.

In the Windows branch of RegisterFFmpegBinaries (Win32NT, Win32S, Win32Windows), the code logs Path.Combine(Directory.GetCurrentDirectory(), "media") and then calls RegisterLibrariesSearchPath with an absolute path into a user's Downloads folder that holds an ffmpeg-3.4.1 win32 shared build. The comment even admits that the logged path and the registered path differ. On any other machine that path does not exist, so the FFmpeg libraries probably fail to load. The fix is to register the same media folder that gets logged, and to update the comment to say they now match.

I could add a config setting or an environment variable. But the logged path already shows the intended location, so using it keeps the change small and consistent. One edge case remains: the path now depends on the current directory. If the app is started from elsewhere, for example through a shortcut with a different working directory, the lookup can miss. That is worth checking, and the application base directory may be the better anchor later. The binaries that ship in media also need to be the matching 32-bit 3.4.1 build. A test should confirm that the registered path equals the logged media path, and that nothing under a user profile is hard-coded. The Unix and MacOSX branches are not touched.